The number-8 writing scene has no test for a trace that breaks off before it has lit any star. Previously every traced stroke could hit a star, so this case never came up. The test should cover it and confirm that both stars still light on a later full trace.

Right now the setup loop puts a cloud and a star at each of V(-1f, 2f) and V(1f, 1.25f). Every stroke along U therefore reaches a star almost at once. The drags are just U twice, and Done checks that stars 0 and 1 reach itemStatus 1. Nothing drives the path where a trace runs past the early strokes, lights no star, and then leaves the line. I suspect the game code mishandles that state, for example by resetting progress wrongly or by assuming some star is lit. That needs a look alongside this test.

I keep the clouds where they are but give the stars their own loop at V(1f, 1.25f) and V(0f, 0.5f), so the opening strokes carry no star. I also put a partial drag between the two U traces. It starts at U[0], goes to V(0f, 2f), then V(0f, 3.5f), and breaks off with nothing lit. The final U must still light both stars, so the existing Done check stays as it is. The Fail path and the hand setup stay untouched.